The plugin cannot draw DC cable routes in the drawing. Each wired string, and each placed Y-connector and string combiner box, needs a plus and a minus cable drawn through the tray and trench network to the device it feeds. Each route has to record its polarity, the item it starts at, what kind of connection it is and the catalogue cable it uses, so the routes can be found again, replaced and counted.

Today the cable routing class wraps an existing entity: from an entity it gives back a routing, or null when the entity is not one, and it exposes PolarityType. Nothing creates a routing. The router now being written works out a point list for each leg, so it needs one factory that takes the points, the polarity, the owning item's id, the connection type and the optional catalogue cable, and returns a routing. I build a simple, open Polyline3d from the points, apply the database defaults, add it and attach the attributes. The attributes are the solar entity type, the polarity, the owner id, the routing type and the cable id. Because the same attributes are written for every leg, later reads can tell the legs apart the same way each time.

The cable may be null, so CableId falls back to an empty string. AttributeNames needs two new keys, CableRoutingType and CableId. A test should run routing over a tray and a trench. It should count plus and minus legs, filter the routings by CableRoutingType, and check that the string routes pass through the tray point.